Several helpers in the dialog code use a local named `temp` for very different things. In one it holds the log-name pairs that match a curve. In another it holds one well's curve alias-to-name dictionary. In a third it holds one well's curve item names. Because of this, a reader has to work out what each `temp` means from its context every time. The variables should be renamed to say what they hold, and the behaviour should stay exactly the same. That makes these loops easier to read and review.

In the version-list helper, `GetLogNameList(wellCode, tabName)` returns key/value pairs. The helper filters them into `temp` where `Key == curve` and then projects the `Value`s into `verList`. In the alias loop, `temp` is what `project.getAllCurveAliasAndName(wellCNs[i][0], CurveType.enLoggingCurve)` returns for one well. The loop skips that well when the result is null or empty, and otherwise copies keys that are not already in `curveTableAliasAndName`. In the curve-name loop, `temp` is `project.getAllItemNameByBuf(wellCNs[i][0], curveTable)`, and it is appended to `curveNameList` when it is non-empty. The three uses share one name but mean different things.

I'll give each local a descriptive name. In the version helper it becomes `matchingCurves`. In the alias loop it becomes `wellAliasAndName`, since it is per-well as opposed to the table-wide dictionary. In the name loop it becomes `wellCurveNames`. I could extract a shared helper for the per-well null-or-empty-then-merge pattern, but that goes beyond a readability rename and would change structure. So I'm keeping each loop as it is. Other dialog files are getting the same kind of cleanup, for example `nPropType` and `fontPoints`. I'll check that the new names don't shadow any field or other local in these methods.

Nothing else needs to change, because all three locals are scoped to their method or loop body. The null and `Count < 1` guards, the `ContainsKey` skip and `AddRange` all stay the same. Existing tests should still pass. A test worth having checks that duplicate aliases across wells keep the first value, and that wells returning null are skipped.